With PHASEID_REBUILD set, the internal-library test writes the rebuilt PhaseID.data into a "003_DordaLio" folder. The project's source folder is now named DordaLio, so the rebuilt resource goes to the wrong or a missing place. Rebuilds should update DordaLio/src/Resources directly.

The test TheInternalLibraryIsBuiltFromTheShippedStructuresAndIdentifiesQuartz reads the database the program builds from its Library folder. If the PHASEID_REBUILD environment variable is set, it writes those bytes into a resources folder. It finds that folder by climbing five levels up from Program and then going into "003_DordaLio", src, Resources. Either way, it then compares the records against the PhaseID.data shipped beside the program. The numbered folder prefix no longer matches the layout, so a rebuild probably fails or writes a file nobody uses.

The smallest fix is to change the folder segment to "DordaLio" and keep the five ".." steps. That assumes only the folder's name changed and not how deep it sits, which I still need to confirm against where the test binaries end up. The summary comment names the same folder, so it changes too. Other references to "003_DordaLio" in project files or scripts probably need a look. The comparison assertion itself stays as it is.